The workflow archive connection tests host a local WCF service on a fixed port on 127.0.0.1. When the whole test suite runs, this host probably collides with another test class's host on the same port. The result is tests that fail or pass depending on run order and timing, not on the code under test. Each test class that hosts a service should have a port of its own, so the archive connection tests run reliably next to the web connection and repository tests. Their assertions should stay exactly as they are.

The constructor of WorkflowArchiveConnectionTests opens a ServiceHost for IWorkflowTransportService on 127.0.0.1 port 18791. Three tests then reach it through a SupervisorProxyImpl built with that same literal port: the batch fetch with OCR XML and files, the run with GetImageFile false, and the unknown or non-GUID batch id case. If another test class binds 18791, or binds it at the same moment, one host fails to open. The proxies might also reach the wrong service. xUnit runs test classes in parallel by default, which makes this likely. I still need to check exactly which class holds 18791 today.

I could let the OS hand out a free port, or turn off parallel execution for these classes. Either one is a larger change than the problem needs. Every hosting test in the suite follows the same pattern of a hard-coded port passed to ServicePortHelper.CreateUri, with the same number repeated in the client. The web connection and web repository tests are moving to 18785 and 18784 in the same pass. So I am giving each host a distinct fixed number, and 18792 goes to the archive tests. Before settling on it, I have to search the test projects for any other use of 18792, and also confirm that nothing else still sits on 18784 or 18785.

The one thing that has to be right is consistency inside this file. The host URI and all three SupervisorProxyImpl constructions must change together. A missed one would leave a proxy pointing at a port with no listener, or at another class's host. The tests themselves stay the same. They should still show an Ok file status and the expected short file names, and show that an unknown document is a failed request while a non-GUID id is refused. The real check is running the full suite with parallel classes enabled and seeing no address-in-use failures from the ServiceHost open.